The hand-written IL2CPP wrapper classes, such as DiscoverableBlueprintsAchievement, ThrowMolotov, DspEchoSettings and CustomBillboardMaterialTextureLookupCache, no longer line up with the interop library the project builds against. Their native calls pass the exception slot in a way the library's invoke entry point probably no longer accepts. They also import namespaces that are probably now gone or unused. The project should build cleanly again. Every wrapper should keep its current behaviour: it calls the same native methods, including virtual dispatch to native overrides, and rethrows native exceptions as managed ones.

Each wrapper method follows the same steps. It allocates an `IntPtr` for the exception, set to `default(IntPtr)` or `IntPtr.Zero`. It resolves a method pointer: either `il2cpp_object_get_virtual_method` on the object's own class for virtual members such as Initialize, Cleanup, TickStat, Update, PostOnDestroy, GetDSPType and ApplySettings, or the cached pointer for private methods and constructors such as OnItemPickedUp and `_ctor`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the object pointer, the argument array and the exception slot passed by `ref`, and finally hands that slot to `Il2CppException.RaiseExceptionIfNecessary`. The files also import `Il2CppInterop.Runtime.Runtime`, and one of them imports `Il2CppInterop.Common.XrefScans`.

The trouble is probably a mismatch with the interop library's signature. The invoke function now declares its last parameter as `out`, and C# will not let `ref` bind to an `out` parameter, so every one of these call sites fails to compile. The `Il2CppInterop.Runtime.Runtime` import probably either names a namespace that no longer exists in that library or is simply unused now. Either way it should go. I still need to confirm that nothing else in each file depends on a type from it. The same applies to the XrefScans import in the billboard cache file.

The fix is to change `ref` to `out` at each invoke call and drop the stale imports. The code does suggest another route: wrap the native call in a small local helper that keeps the old `ref` shape and adapts it internally. That would mean a second layer around a single-line call and a pattern that differs from the library's own. Since every wrapper already calls `il2cpp_runtime_invoke` directly, matching the library's signature in place is smaller and easier to read.

I keep the existing initialisers such as `IntPtr exception = default(IntPtr);` and `nint exc = default;`. With `out` they become redundant, because the callee must assign the slot, but they do no harm and keep the edit narrow. I leave alone the method-pointer resolution, the `stackalloc` argument arrays, the `ManagedStringToIl2Cpp` conversion for TickStat, the unboxing in GetDSPType and every `RaiseExceptionIfNecessary` call. A non-zero slot should still become a managed exception, and a zero slot should still pass through. The comments on virtual dispatch and exception surfacing stay accurate as they are.

This pattern is not limited to the four or five files I have open. Further wrappers in the project almost certainly pass `ref` to the same function and carry the same import. I should search the whole tree for `il2cpp_runtime_invoke` calls that still pass `ref`, and for `using Il2CppInterop.Runtime.Runtime`. After that, any type that really came from that namespace will surface as a compile error, and I can handle it where it appears instead of keeping the import blindly.

The first check is that the project compiles with no remaining `ref` invoke calls. At runtime, calling Initialize or ApplySettings on a native-backed instance should still reach the native body, and a native subclass override should still win over the base method. A native method that throws should still come back as a managed exception through `RaiseExceptionIfNecessary`. Constructors should still produce usable objects. GetDSPType should still return the correct unboxed `DSP_TYPE` value.